Holding a key for more than one frame acts as many presses. A single Enter that lasts a few frames skips straight through the title, the story and the select screen. In the stage editor, one tap of L or of the up/down arrows moves the layer or chip number several steps. Each press should count once, however long it is held. The hero also only picks up the item at the head of the item list, so other items close by are never taken. Saving a stage crashes when the file cannot be opened.

Every scene reads its keys through `bk`, which is a level test on `GetAsyncKeyState(key) & 32768`. It is true on every frame the key is down. The title (`bb`), story (`bd`), select, ending and the case-5 branch in `ca` all move on when `bk('\r')` is true. So an Enter that lasts several frames fires once per frame, and because each scene hands off to the next, the press runs through several scenes. In the stage edit frame the same thing happens to L, which cycles the layer at +6520 modulo 3, and to 38/40, which change the chip number at +28644. Enter in that frame also leads into the save prompt.

I want press detection on a rising edge. I'll keep a `bool[256]` of the last seen state per key and add a helper `bl`. It reads `bk`, stores the result and returns true only when the key is down now and was up at the last look. Every place that means "a press" switches to it: Enter in all the scenes, L, and the two arrows. The table is shared across scenes, and that is what fixes the chain. The title records Enter as held, so the story sees it as already down and waits for a release. Only scenes that read a key update its entry, so a key released and pressed again while no scene reads it could be missed once when it is next read. Enter is read on every frame by every scene but the game, so that gap should mostly touch the editor keys and Enter after the game, and probably rarely.

The save path calls `fopen` and passes the result straight to `fwrite` and `fclose`. If the path at +28124 cannot be opened, that crashes. I'll guard both calls with a null check, and the frame still returns `bo()` either way. A failed save then goes back the same way a declined one does.

The item pass after `aam((s*)it)` uses `if (aao(...) != null)`, so only the current item, the head of the list, is ever tested against the 10-unit distance. I'll turn it into a loop. When the item is taken, the existing `yx(it)` path runs, which probably removes it and moves the cursor on. When it is not taken, I need to step the cursor myself. It looks like the field at `it + 8` is the current item and +572 in a `CItem` is its next link, so the else branch writes that next pointer back. If that reading of the layout is wrong, the loop would stall or skip items, so it needs a check against how `aao` and `yx` move the cursor. The comment above `bh` should then say the hero takes each item in range, not the first.

The tests have to follow. The `Hill` key script sends RET three times on back-to-back lines. Under edge detection those would read as one long press, so blank frames go between them. To keep the old scenario meaningful, that stage gets a sword item placed first in the list, far off, which pushes the status item to second. `HeroWalksAndHisBoostRunsOut` then proves the loop reaches past the head.

`WalkVisitsEveryScene` should pin the main fix. RET held for 5 frames and then 3 idle frames must produce sprite draws at heights 0 and 100 only, meaning title and story and nothing past them. The stage edit test should hold UP for 3 frames, then UP once more, then D, and still delete chip number 2. That shows a held arrow counts once.